On the quest info screen of the battle menu, pressing Ready always sends the player to the quest matching room, even for a solo (offline) quest. A solo quest is played against the computer, so there is nobody to match with and the player ends up stuck in a pointless matching flow. Pressing Ready on an offline quest should instead start the computer battle using the chosen deck, dice and helper, then go straight into the battle once the server confirms it is ready.

Today the ReadyButton handler plays the SE_04 sound, sets up BattleMenuQuestMatchingViewModel with the quest id, deck index and helper, and changes to BattleMenuQuestMatchingRoom. It never looks at viewModel.Room.RoomMode, so offline quests go through matching too. I'll branch on RoomMode.Offline inside that handler. For offline quests I'll push the battle settings (deck index, the selected dice from DiceSelectMenuMainViewModel, an empty list, the helper), record the next quest id, and fire a BattleComStartTask. Online quests keep the existing matching path.

The start request is asynchronous, and ExecWebApiTask probably pushes a waiting scene on top, so I can't change level right after the call. I'll keep a flag holding ExecWebApiTask's return value and check it in Tick. Once this scene is top again and the flag is set, I clear it. I call ChangeLevel("Battle") only if WebApiManager.WebApiTask is non-null and IsSucceeded, so a failed request leaves the player on the quest screen. This check has to come before Tick's early return on !viewModel.Room.IsInRoom, because an offline room is probably not "in room", and the check would otherwise be skipped. Whether WebApiTask still points at this task when the scene regains focus still needs a look.

Tests should cover these cases. Offline Ready must never open the matching room. A successful start must change level to Battle. A failed start must stay put and clear the flag, so a second press works. Online quests must still enter matching.